A whole-sale promotion that sets a fixed total price once a sale reaches a threshold needs to apply its reduction to the sale's lines. A whole-sale gift promotion must survive recalculation: working the sale out again should keep every bought line and still produce the gift.

The whole-sale tier promotion (type "A") has a total-price mode ("C") and can also give a gift ("G" with a gift code and quantity in TBA165). What I need to pin down is how the recalculation treats the sale table. It probably clears what the previous run did before applying promotions again. If that clearing is too broad, a second run can drop ordinary bought lines along with earlier promotion results. I suspect that is happening here, or that the total-price mode does not spread its reduction the expected way. I'll trace the reset and apply steps in the promotion engine before choosing a fix.

A test should fix the expected numbers for a sale of "X1 K1 2 100" and "Y1 K2 2 60" under a 300 tier set to 250. The comment says the reduction is taken from the first line, so X1 should end at 150 in C04 and Y1 at 120. Then the test turns the same tier into a GIFT1 gift and runs it twice with the same gift table. The sale should still have exactly two rows, and the first gift row should be GIFT1. Running twice is the key edge case, because a single run would not show that lines go missing on recalculation.